The interface images for windows and buttons (backgrounds, hover and normal states of picture buttons, lens and navigation arrows) are loaded from paths built with backslash separators. On a system where the backslash is not a directory separator, those images fail to load. Creating a new album also refers to the temp working copy as "Album.pvp", while the open handler uses "album.pvp". On a case-sensitive file system these are two different files. Images should load everywhere, and saving and opening should share one working copy.

In this form the background is loaded from Application.StartupPath plus "\\images\\opendialog.gif". MouseEnterButton and MouseLeaveButton build the sender PictureBox's Name plus "1.gif" or "2.gif" under the same backslash path. Where backslash is not a separator, the appended text joins the startup folder's own name into one file name in the folder above it, so Image.FromFile throws. The save path for a new album sets tempPath to temp\Album.pvp. The existing comment says this only matches the open handler's album.pvp because Windows paths ignore case. Another form builds its sourcePath the same way.

For the image paths I am switching the separator to a forward slash. .NET on Windows accepts that as well, so nothing changes there. It also stays the same kind of string concatenation the code already uses. Rewriting every call with Path.Combine would be cleaner, but it touches far more lines across many forms for the same result. The same swap has to happen in every form that loads from images, including the forms with _up/_down button images, the black map image and bglaptop.gif. For the temp file I am lowercasing the name to album.pvp. The comment will now say this is the shared working copy used by the open handler and xml_Create. The other form's sourcePath needs the same fix. Whether xml_Create really writes album.pvp in lowercase still needs a look. So do the remaining backslash paths for temp, Pano_Album and the icon.

A test should run on a case-sensitive file system. It should check that each form's background and hover images load from the startup folder. It should also create an album and then open it, confirming that both go through the same temp\album.pvp file.